The level-up reward popups show the wrong content at two levels. When a player reaches level 12, the event popup shows the level 5 title and description, although the item it grants is the level 12 reward. When a player reaches level 14, the title and text are correct, but the item count shown comes from the level 5 reward configuration instead of level 14's. Players therefore see a mismatched message at level 12 and possibly a wrong quantity at level 14. Each level's popup should use that level's own title, contents and item count, as the other levels already do.

In LevelupScript_NGUI, the level-up handler walks an else-if chain on MyPlayerInfo.playerInfo.lvl. Each branch calls PopupManager.instance.ShowEvent with a localized title and contents from DB.instance.GetString, then item type, item code and item count read through DataEnum.GetInt from T_GAMEINTDATA, and finally the "OK" label. The level 12 branch already uses the LEVEL12 item type, code and count, but its title and contents keys are "LEVEL5_EVENT_TITLE" and "LEVEL5_EVENT_CONTENTS". The level 14 branch uses the LEVEL14 strings, type and code, but its count is LEVEL5_EVENT_ITEMCNT. Both branches were most likely copied from the level 5 branch and not fully renamed.

The fix is to make each of these branches use only its own level's keys. That means "LEVEL12_EVENT_TITLE" and "LEVEL12_EVENT_CONTENTS" for level 12, and T_GAMEINTDATA.LEVEL14_EVENT_ITEMCNT for level 14. I could fold the branches into a table keyed by level so this copy-paste mistake can't happen again. That is a larger refactor, though, and the enum members are separate named values rather than something indexable. A targeted rename keeps the change small and matches the surrounding style.

One dependency needs a check. This code builds on the assumption that LEVEL12_EVENT_TITLE and LEVEL12_EVENT_CONTENTS exist in the string database and that LEVEL14_EVENT_ITEMCNT is a defined member of T_GAMEINTDATA with a real value. If the strings are missing, GetString probably returns an empty or placeholder value, so the string table needs a look. The enum member must exist or the code will not compile. While I am in the chain, I should scan the other branches, such as 13 and 15, for the same mixed-key mistake. A test, or a manual check, should confirm three things: reaching level 12 shows the level 12 text, reaching level 14 shows the level 14 count, and each branch passes only keys for its own level.